The form-refresh code in the loan documents screen, and in several sibling forms, pushes each field's value into its editor by first copying it into a one-off local variable and then passing that local to SetTextIfDifferent or SetValueIfDifferent. The locals serve no purpose. Their long generated names, such as new_Editparent_tableSLOW_Rodz_dok_do_pozyczkiLink7_NazwaDokumentu, make the refresh blocks noisy and harder to scan. I want these redraw routines to read plainly, with each editor fed its value directly. Screen behaviour must not change: the same values, the same select-mode read-only handling, and the same change-only updates.

In this refresh routine, every editor block follows the same three steps. It sets ReadOnly from executionControl.IsSelectMode. It copies the source value into a typed local: string for v_Rodzaj_dok_.K_Kod_ze_slownika, parent.tableSLOW_Rodz_dok_do_pozyczkiLink7.NazwaDokumentu and v_Uwagi, and DateTime for v_Data_zlozenia.Data. It then hands that local to SetTextIfDifferent or SetValueIfDifferent. Each local is used exactly once and right away. The indirection adds nothing except a name that is often longer than the expression it holds.

My plan is to inline each expression into the call. I considered a shared helper that takes an editor and a value. The call sites already say exactly that in one line, and a helper would hide which setter applies to which editor type. Keeping the direct setter calls is clearer. Evaluation order stays the same. ReadOnly is still set first, then the value is read and passed, so no property access moves across another statement. The declared local types match the expressions: string for the text fields, DateTime for the date. That means overload resolution on the setters should pick the same method as before. I'll still check this for each pair.

The parent-row field deserves care. The nearby comment says it needs a non-null parent, as TaskInitialize does, and that holds as it did before. The read still happens in the same place, and it still fails the same way if parent is null. The enable, TabStop and EnabledLook lines driven by P_Modyfikacja_ are left as they are.

The same cleanup applies to the sibling forms with this pattern. Those include the benefit details form with v1…v10, Szczegoly with temporaryN, and Szczegoly_umowy. In Szczegoly_umowy the NrWniosku substrings and the literal "/" go straight into the calls. In another form, the computed total v_Kwota_dofinansowania.wartosc + v_Kwota_z_IKS.wartosc is passed inline as a decimal. A test should open each form in normal and select mode and confirm that the editors show the same values and ReadOnly states. It should also confirm that a redraw with unchanged data does not re-set the text.